The first homing missile fired in a session leaves a stray explosion at the spot where it spawned, with its blast sound. Missile blasts also play far louder than the effects volume set in Options. Any sound whose own volume was never set ends up with a broken volume when the Options sliders change. The first missile should spawn nothing extra, and every blast and sound should follow the Options volume for its category. The boost power-up also needs its push, downforce, grip change and motion blur covered by tests so that this behaviour holds.

When SyberioHomingMissile first runs in a session, it loads explosionPrefab from Resources and instantiates it at the missile's own position and rotation. Nothing destroys that instance. On the first missile the player therefore sees a real explosion, and its MissileExplodeAudio plays a boom. I want to keep paying the instantiation cost up front so the first real blast does not hitch. So I keep the Instantiate but wrap it in GameObject.Destroy. The Destroy is deferred to the end of the frame, which means the test has to step the engine once before it checks that no MissileExplodeAudio exists.

Both the missile and MissileExplodeAudio set audioSource.Volume = boomVolume, and that value defaults to 100. Setting it already applies the category scaling to the AudioSource. Then PlayOneShot(boomClip, boomVolume) multiplies a volume scale of 100 on top. The fix is to play the one-shot with no extra scale and make boomVolume default to 1, so the blast sounds at exactly the EffectVolume times the damp multiplier. The field default only affects newly created components. Prefabs and scenes may still carry a serialized 100, so I still need to check MissileMobile and the explosion prefab.

SyberioAudioSource uses innerVolume = -1 to mean "not set yet". ApplyVolume multiplies that value straight into the AudioSource volume, so a source that never received a Volume gets a negative product as soon as the manager reapplies volumes. I would rather treat the unset marker as 1 inside ApplyVolume than seed innerVolume with 1. Keeping the marker leaves "never set" distinguishable, and the doc comment only needs to say what happens now. The menu test covers this: it creates a Music source, presses Left in Options, and expects the source to equal MusicVolume.

For the missile test, other tests may already have loaded explosionPrefab, which is a private static. I reset it to null through reflection to recreate the state at the first missile of a session. Then I check for no MissileExplodeAudio after one step. After Explode, I check that the new blast's AudioSource volume equals EffectVolume to four places. Since DampMultiplier also enters the product, this assumes no damping is active during a race. That is probably true, but I should confirm it.

The boost tests pin down behaviour of SyberioBoost, which is internal to the game, so I reach it through the car's BoostOffset children and set its fields with Scenes.SetField. I set boostDownforcePower to -10000, give it the car's wheels, and set wheelGripScale to 1.5. After 15 steps the car must be boosting, with speed between 1 and 10. That range is loose around roughly 9000 N on 1200 kg for half a second, so it tolerates friction. The grip scale must read 1.5 while boosting. Lifting the car by 5 must see it pulled back down within 10 steps. After 70 more steps the boost must be over and the grip back to 1. I still need to read SyberioBoost to check that it restores grip at the end rather than leaving the scaled value in place.

The blur test loads Track01_Mobile_02 and makes every car an AI by clearing IsPlayerSpawnPoint on SpawnPoint3. It removes the camera's MotionBlur and turns on enablePostFX before the race starts. The expectation is that a MotionBlur is added back and the camera has no TargetCar. Boosting an AI car must then leave that blur disabled, because there is no followed car whose boost should blur the view.